In a ship's view, clicking a column header in the drone list or the cargo list does not sort that list by that column. Clicking a header in one list can also disturb the other list. Each list should sort only itself, by the column that was clicked.

Each of the two column-click handlers in ShipUserControl updates sort options and then calls Sort on a list. listView_ColumnClick ends by sorting cargoTable, and listView2_ColumnClick ends by sorting droneTable. The cargoTable's ColumnClick is wired to listView_ColumnClick. The options each handler updates are set above the Sort call. Most likely listView_ColumnClick updates the drone list's sorter and listView2_ColumnClick updates the cargo list's, so the Sort calls are crossed. The wiring of droneTable still needs a look, but it probably points at listView_ColumnClick.

I will make each handler sort the same list whose options it just changed. I will also wire cargoTable to listView2_ColumnClick. Renaming the handlers would be clearer, but it would touch the designer code more than needed. A test should click the drone Amount header twice and expect a descending order. It should then click the cargo Amount header once and expect an ascending order, with the drone order left as it was.